The Enemy class does not compile against the current SpineManager and RuleObject definitions. A value type cannot be set to null, and the track layer is now passed to SetParalleleAnimation as an integer. The project needs to build again, and enemies must still play their parallel hurt animation and keep a sensible default rule object.

Enemy declares `needRuleObject` as a RuleObject initialised to null. RuleObject is enumerated with Enum.GetValues and used as a dictionary key, so it is probably an enum, and null is not a valid value for it. The fix is to default to `RuleObject.Empty` as the "no requirement" value. I still need to check that every reader of `needRuleObject` tests for Empty rather than for null.

The hurt branch passes `SpineManager.TRACK_LAYER.TRACK_LAYER_6` straight into `SetParalleleAnimation`. TRACK_LAYER_6 is defined with the value 6, and the method probably takes an int track index. A cast to int keeps the same track without widening SpineManager's API to accept the enum. Neighbouring call sites are being brought in line with explicit arguments too, so I'll watch for other callers with the same mismatch. A test should confirm that a hurt enemy with a HURT behavior plays "hurt" on track 6 without looping, and that a freshly spawned enemy reports Empty.